The JSON POST helper in CommonLib makes a new WebClient on every call and never disposes of it. The client's resources are held until the garbage collector gets to them, which adds up when the helper is called often. Each client should be released as soon as its request ends, whether the request succeeds or throws.

Right now the method serializes `data` with JsonConvert, creates a WebClient, sets the content-type header to application/json, and uploads the UTF-8 bytes with UploadData to `urlPath`. It decodes the reply as UTF-8 and passes it to `httpCallback` if one is given. WebClient is disposable, but nothing ever disposes of it. On success it is simply abandoned, and when UploadData throws, control goes straight to the outer catch with the client still alive.

The simplest fix is to wrap the client in a using block inside the existing try. That disposes of it on the normal path and when an exception reaches the catch, and the catch stays as it is. The header, the encoding and the callback call do not change. Moving to HttpClient would be a bigger change to the method's behaviour, so I am not doing that here. The callback now runs before the client is disposed, which is harmless because the response string is already read. A test should confirm that the callback still gets the decoded body and that errors still go to the existing catch.